PhoneItem's Type is a bare integer today (the backing field `_type` defaults to 2). Callers have to remember which number means home, mobile, work, fax and so on. That makes code hard to read and easy to get wrong when it maps between the UI and the DLNA phone data items. I want named phone types that carry exactly the same numbers as the DLNA layer's phone type codes. Email and IM items should get the same treatment so that all contact detail types read alike.

PhoneItem stores its type in an int field, `_type`, which starts at 2. Nothing in the class says what 2 or any other value stands for. The meaning lives in DlnaPhoneDataItemRT's TYPE_ constants, plus TYPE_CUSTOM on DlnaDataItemRT. So anyone converting or comparing a phone type has to go and look those up. I want a nested enum inside PhoneItem whose members are set directly from those constants: CUSTOM, HOME, MOBILE, WORK, the fax variants, pager, car, ISDN, MMS, IPHONE and the rest.

Setting each member from the DLNA constant, instead of typing in literal numbers, keeps the two in step if the runtime layer ever renumbers. It also means casting between the enum and the stored int loses nothing. I'm leaving the int field and its default of 2 as they are, so existing bindings and serialized values keep working. The enum is simply a named view over the same numbers. Some names are shortened or reordered on purpose, for example TTYTDD for TYPE_TTY_TDD, WORK_FAX for TYPE_FAX_WORK and HOME_FAX for TYPE_FAX_HOME. CUSTOM comes from the shared base class rather than the phone-specific one. One thing I need to be careful about: if any two DLNA constants share a value, the enum quietly gets aliases, and that probably needs a look. EmailItem gets a matching nested TYPE_ENUM, and IMItem gets both a TYPE_ENUM and a PROTOCOL_TYPE, so the naming stays the same across classes.

A test should check that each enum member equals its DLNA constant, that casting the enum to int and back keeps the value, and that 2 maps to the name callers expect. Code that compares against bare numbers probably needs updating to use the enum.